The gateway tests cover the named C2 receiver and a few other cases, but three behaviours users rely on have no tests. A RENRITRO success button that is hidden during its one-second wait must be clickable again once it is shown. A device page whose scene leaves out the optional small action mask slider and continue forward toggle must still start and sync. A receiver whose model no other page takes must move the manager off its wait screen and onto the MINI page. Without tests, any of these could break without anyone noticing.

The existing tests build scripts with New, call private Unity lifecycle methods through reflection, and read the results. They cover a named Walk C2 receiver but leave out three cases. A RENRITROSuccessBtn that is disabled and re-enabled mid-wait may leave its button stuck non-interactable. A RENRITRODeviceUI with missing optional controls may throw in Start or OnSyncUI. A receiver model that no page claims has to fall through to MINIUI. I want each case pinned by a test so a future edit cannot quietly break it.

For the button, I add an Image and a child Text, call Go, and check that the button is now non-interactable. Then I invoke OnDisable followed by OnEnable through reflection. That order is what hiding and reshowing the object does, since no player loop runs in the tests. The test ends by checking that interactable is true again.

The page and manager tests need the same controls their scenes would give them. Wiring every field by hand in the tests would copy the example's setup and drift from it. The example's entry point type probably already has a private static Fill that does this wiring. I call it through reflection from one small helper, so the tests and the example share a single source of truth. If that method is renamed or changes its signature, the helper will fail loudly, which is acceptable.

For the page test, I null smallActionMask and continueForward after filling, then invoke Start. I set labelCurrentController to a marker value and call OnSyncUI. The test asserts the label changed, which shows the sync actually ran and did not just return early. For the manager test, I set RENRITRO_DEVICES to a single device with an MN-prefixed serial and invoke FixedUpdate. The variable is cleared in a finally block so it cannot leak into other tests. The test then asserts that WaitUI is inactive and that CurrentDeviceUI is the same object as MINIUI.